The photo window keeps a flag named hayFotoSeleccionada ("a photo is selected"), but it means the opposite. It starts true, goes false once a file is chosen, and while true it disables Rotar and Aceptar. The name misleads anyone reading show(). Make the name match its meaning, with no change in behaviour. Tidy the rotation setup while there.

Right now the field starts as true. After a file is picked, the handler enables buttonAceptar and buttonRotar and sets the flag to false. show() disables both buttons only while the flag is true. So the flag really means "no photo chosen yet", but the name hayFotoSeleccionada says the reverse. The comments at the assignment and in show() already describe the true meaning, which makes the mismatch plain. I could invert the value and the check to fit the current name. That touches three places, though, and inverting logic is how regressions slip in. Renaming to sinFotoSeleccionada keeps every true/false and the if exactly as they are. Only the name changes.

The rename covers the declaration, the assignment in the file-selection handler, and the condition in show(). Any other use of the field elsewhere in the class still needs a look. In the rotation code I am also inlining the temporary RotateTransform named inicial into the assignment to tbitmap.Transform, which behaves the same. A test should confirm that Rotar and Aceptar stay disabled before any photo is chosen and are enabled afterwards, even across later calls to show().